A packed reply can be written out as a binary pack, but nothing can turn the bytes back into a reply. Quote-protocol packets carry packed replies as their payload, and the receiving side has to read them back into typed replies, including the subclass content.

Today DataResponse offers only the write side. ExportBinaryPack puts a head in front, followed by a body that holds ErrorCode, ErrorMessage and whatever a subclass adds through the virtual WriteBody. No counterpart exists, so a payload carried in a quote packet cannot be read back. I'm adding a virtual ReadBody that mirrors WriteBody. I'm also adding a generic static FromBody<T> with a new() constraint. It creates the reply, reads the two common fields in the same order and lets the subclass read the rest. It takes the body without the head, because the packet constructor probably strips the head with GarvitiaHeadLength. It reads UTF-8, which should match the writer's encoding, but I still need to check that. A null body becomes empty, and that throws an end-of-stream error rather than a null-reference one.

DataResponseV2 needs a matching ReadBody, and its new DecompressedBytes must be written and read in the same order. A test should do a round trip of a V2 reply with records, values of each type, text and bytes, and compare the fields. It should also check that truncated input throws.